The pregenerated XML serializer lookup caches the first generated contract it loads and then reuses it for every later type. When a type from a different assembly is requested, the cached contract doesn't know it, so the lookup misses. Any type the cached contract doesn't cover should get its own assembly's pregenerated serializer instead of being stuck with whichever contract was loaded first.

Today the method checks only whether m_serializerImplementation is null. The first call loads the XmlSerializerContract from that type's assembly and stores it. Every later call, whatever the type, goes straight to GetSerializer on that cached object. As the existing comment says, the generated contract returns null for types it was not generated for. So a type from a second assembly never gets its own contract loaded and falls through to whatever follows the null result. The fix is to also reload when the cached implementation's CanSerialize reports it doesn't know the type, and then replace the cache. I'm keeping the single field rather than moving to a per-assembly dictionary. That keeps the change small, although alternating between assemblies will rebuild the contract each time, which I accept.

Because the check and the assignment run outside any lock, I read the field once into a local. That way this call's check, reload and GetSerializer all use one instance even if another thread swaps the field in between. The comment on the field needs updating to describe replacement instead of permanent reuse. A test should request types from two assemblies with pregenerated serializers in both orders and get non-null serializers each time. It should also confirm that a second request for the first assembly's type still works after the switch.